When I squash a commit in the interactive rebase dialog and type a new message for the combined commit, that message is lost. The rebase should apply it, just as it already does for reworded commits, so that squashing and renaming work in one pass.

When CliGitEngine builds the rebase todo, only entries with RebaseAction.Reword and a non-empty NewMessage get special handling. They become a pick line followed by an exec step that runs git commit --amend -F against a temporary message file. A Squash entry never reaches that branch, so whatever the user typed is dropped. I'd guess it falls through to whatever the default path does for squash, which probably relies on git's own message handling.

The simplest fix is to let Squash share that branch. The todo line then becomes "squash" instead of "pick", and the same exec amend overwrites the combined message. This needs no editor handling for squash, and it reuses the message-file cleanup. I have to check the C# pattern precedence. The `is A or B && ...` form binds as intended, because the `or` pattern groups before `&&`.

A squash with no typed message should still take the old path. A test should squash the third commit into the second with a typed message, then check three things: the full body of HEAD equals the typed text, HEAD~1 is still "first", and the file content reflects the squashed change.